The medic's disease filter lets a doctor look for patients by diagnosis, but today it only opens results when exactly one therapeutic area and one disease are picked. Otherwise tapping the filter does nothing. The popup also stays open, and there is no feedback when nobody matches. Doctors want to pick several diagnoses and see the accepted patients who have all of them. When no patient matches, they want a clear message instead of a silent no-op.

Right now the FilterButtonTapped handler calls popup.GetNewDataFiltered() and only navigates when that result is non-null and both TherapeuticAreaSelectedId and DiseaseSelectedId are above -1. It then calls ResultFiltered.FilterByDisease with a single disease id and pushes the page without awaiting. The popup is never popped, so it probably sits over the results page, and an incomplete selection ends silently. Keying on a single id can't express several diagnoses at once. So I'll read the selected disease names with popup.GetSelected(). I'll build the list of accepted patients from medicProfile.Medics, where Status == "accepted", and take each Patient. A patient matches when every selected name appears among their Pathologies by Name.

The handler becomes async. It pops the popup first, then either shows the "Nessun risultato" alert and returns, or pushes ResultFiltered via a new FilterByPathologies(diseases, accepted) that I still need to add on that page. That method should apply the same all-names rule. One edge case: an empty selection trivially matches every patient, so the check only fails when there are no accepted patients at all. A test should cover several names requiring all of them, exclusion of non-accepted links, and the alert path.